The receiving screen tests (operator RECEB, depot 700) load their rows from recebimento_test_data.sql before every test, but they never remove them afterwards. Those rows stay in the shared app database, so other test classes in the same collection can see leftover receiving data, and their results can depend on run order. Each receiving test should leave the database as it found it. The readiness wait in the tests also still carries leftover debug output on timeout, which should go, so the helper reads cleanly.

Right now the RecebimentoTests constructor reads recebimento_test_data.sql from the base directory and runs it on the fixture's connection, then resets UsuarioLogado. The class shares the AppDb collection's fixture, and it never cleans up, so whatever rows the script inserts outlive the test. I want per-test teardown. xUnit calls Dispose on a test class after each test, so I implement IDisposable. I also read the file once into a field, so the constructor and Dispose use the same text.

For the cleanup itself I don't want to keep a second list of deletes by hand in C#. That would drift from the data file. The script's first part is the removal of the test's rows, and it ends where the "-- Store 70" marker begins. So in Dispose I run everything before that marker. The setup still runs the whole script, which clears any earlier leftovers and then inserts. The edge case is the marker itself. If someone renames it, IndexOf returns -1 and Substring throws. A test failing loudly is better than silently leaving rows behind, and the summary comment states that the first part of the file is the cleanup.

Pronto still wraps its Esperar in a try/catch that prints a "DBG Pronto" line with estadoCadastro and the inclusion timer state, then rethrows. That was only for diagnosis, so I drop it and let the TimeoutException surface as it is. Screens that rebind on data change now opt in through their own flag. The tests should pin down that the form settles, and that no receiving rows remain visible to the other AppDb tests.